The main tagging form has several problems. Status messages never go away: when the clear-message timer fires, it only stops itself and the old text stays on screen. The barcode side is never set up at startup. The per-row "done" tracking can fail because its dictionary is never created. The Options password is also rejected even when it is typed correctly, because the check does not match how the options screen stores it. All four should work as an operator expects.

Right now `tmrClearMsg_Tick` only sets `tmrClearMsg.Enabled = False`, and its summary says `lblMessage` keeps its text. So the timeout never clears anything, even though the intent of a message timeout (the configuration has `MessageTimeOut_Seconds`) is plainly to blank the label. I'll set `lblMessage.Text` to empty inside the existing Try, so any failure still goes through `AppLogger`, and I'll update the summary to match.

`m_RowDone` is declared but never instantiated. Any lookup or add on it probably throws a NullReferenceException. The simplest fix is to construct it at the field declaration with `New`, not somewhere in the load path, so it exists no matter which path runs first. The load sequence calls `setRFIDReaderSerialNumber` and `InitRFIDReaderControl` but never initializes the barcode input. I'll call `InitBarcode` right after the RFID setup. I still need to confirm that `InitBarcode` exists in the form and is safe when the RFID startup is skipped.

For the password, the dialog result is currently compared using `Security.EncryptStringSHA256`. The stored `InstalledResourceCode` is produced with the `RenleTro.Utility.Security` routine and its key, so the two can never be equal. I'll compare using the exact same routine and key the configuration uses, fully qualified so the call doesn't resolve to the old `Security`. Cancelled semantics stay the same: a wrong password returns False with Cancelled False.

Tests should cover four things. A fresh install should accept the default password. A wrong password should give False without Cancelled. The label should be empty after the timer tick. Marking a row done should not throw.